Several public identifiers in the codebase are misspelled, such as the window-teardown method on the window manager and the component-lookup helpers. They are awkward to find and easy to mistype. Correct the spellings everywhere they are used so the API reads properly and still builds.

The window manager exposes a teardown method spelled DestoryWindow, and when it re-sorts a window's panels by depth it calls the Extension helper ExAllComponet. The helpers ExComponet, ExAllComponet and ExParentComponet are transform extensions that other UI classes call all over. Since these are plain misspellings, I am renaming them outright rather than adding correctly spelled wrappers and keeping the old names alongside. Duplicate entry points would only keep the typos alive. A rename means every call site has to move in the same change, or the build breaks.

The callers I know of are PackageUI, LoadingMgr, GamePlayDesUI, the Extension wrappers themselves such as ExLabel and ExSetTab, and the UI test that destroys MailUI. Other typos get the same treatment: AddListner, GetVaildGoodsListByType, CLientDesKey and ConventListString2Type, and GetQueue, though not a typo, becomes Dequeue. Behaviour should not change at all. The existing test that taps MailBtn, destroys the window and checks that a fresh instance appears should keep passing under the new name. Any string or reflection lookups of these names still need a search.